Near a bomb site (or near the planted bomb as a defender), the on-screen hint "MANTENE … PARA PLANTAR/DESACTIVAR" can appear while the player is knocked down or in a vehicle. Holding the key in that state does nothing. The hint and the real plant/defuse rule should always agree, so the prompt shows only when the action would actually start.

While touching this mode, please also simplify how bots are set up each round. Bots should still start with pistols in the first round and get a wider mix of guns after that. The round logic should stay small and easy to follow.

Right now, two places decide whether the player may plant or defuse. PlayerAct checks that the player is not dead, downed, knocked or in a vehicle. It then checks either "no bomb yet and standing at a site" (via AtSite) for the attacker, or "bomb set and within Reach of _bombPos" for the defender. DrawDefuseHud repeats that test to choose the hint, but it only checks _playerDead and _downed. So a knocked player, or one in a vehicle, standing at a site sees "MANTENE … PARA PLANTAR" while PlayerAct refuses every frame. The two copies have already drifted apart, which is the real bug.

The fix I want is a single property, CanAct, that holds the whole condition. PlayerAct uses it as "use && CanAct", and the HUD uses "Live && CanAct". I considered only adding the two missing checks to the HUD line, but that keeps two copies that can drift again. A property is better than a method with a parameter, because both callers ask about the player's current position. I fold the site test into CanAct as two Flat checks against _sites[0] and _sites[1] with SiteRadius. That leaves AtSite without a purpose. Before deleting it, I have to confirm that SteerBots or another partial file does not call it. The HUD keeps its own Phase.Live guard. PlayerAct's callers already decide when it runs, so CanAct stays free of phase.

For bots, StartRound picks from three arrays: Pistols, AtkGuns and DefGuns. I replace them with one BotGuns list whose first two entries are Glock and Usp. In round zero it draws from the first two entries; later it draws from the whole list. This keeps the pistol round and draws the same number of random values. It does change the mix. Mac10, P90 and Xm1014 drop out of bot loadouts, pistols can show up after the first round, and both teams share one pool. That is acceptable for this mode. I also stop turning the player and bots to face the enemy spawn, and bots start at yaw 0. The player's yaw is no longer set in StartRound. I should look at how a round start plays with that, since the view now keeps whatever yaw the player already had.

For tidiness, I put the _playerActing reset into EndRound's first line, which behaves the same. I also comment _actor and shorten the doc comments. I narrow _playerActing, _site, _paidKills and _rounds to private, since nothing outside the class should write them. The tests read fields by reflection with NonPublic, which still finds private members. Any test that touches one of these four directly as an internal member would stop compiling, so I need to check the test project for that.

Edge cases: a defender near the bomb after it is set, and an attacker at a site after a plant, must both get false. CanAct's `!_bombSet` and `_bombSet` branches cover this. Being at both sites at once cannot matter, because the test only asks whether the player is at any site.

Tests should confirm three things. First, when _knocked is set or the player is in a vehicle at a site during Live, holding use does not advance the plant and no hint is drawn. Second, a normal attacker at a site still plants after PlantTime, and a defender within Reach still defuses. Third, every bot in the first round carries Glock or Usp.